Two item interactions need to be safe and covered by tests. Equipping the Crowbar first, when no item model is held, must work and show "Crowbar" as the top-right name. Mining a resource whose `resourceSupplies` list is empty, so it has only secondary supplies, must not log exceptions and must not add anything to the inventory. Both are easy to reach in play, and an exception mid-use breaks the game loop.

`ItemParent.DisplayItem` currently handles `ItemID.None` only when `currentChild` is set. When nothing is held, `None` falls through to the `prefabIndex` lookup, which throws. `ItemList` works around this by checking `currentChild` before passing `None`. I will move the null check into `DisplayItem`, so that `None` always returns early. That lets `ItemList` just pass the id, or `None` for anything without a model. Fixing it at the source beats keeping the caller-side guard, which every other caller would have to copy. To pin this down, I will give the hotkey test a Crowbar and click it before anything else is equipped. That is exactly the case that used to depend on the guard. Then I will assert the top-right name reads "Crowbar".

The mining beam case is separate. A resource whose `resourceSupplies` list has been cleared probably still has secondary supplies. The beam's harvesting code most likely assumes the primary list is non-empty, for example by indexing or picking from it, and may need a guard wherever it does that. In the test I will clear the list on the scene's Tree and equip the beam. I will place the tree two units in front of the camera, hold the left mouse button, and run for a second. A log callback will count `LogType.Exception` messages, and I will assert that none were logged. I will also assert that the inventory still holds only the beam, so that mining gave nothing.